When an assembly is exported and imported into another project, the imported assembly type does not carry the revision id it was imported with. The import should record that revision on the assembly type, so the project listing reports the correct revision for it.

The existing test imports the "Assembly" category item "Frame A" and a "Model Group" item "Lobby" into a new project. It only checks two things: that a single AssemblyInstance exists, and that both type names are listed. It never checks the revision. In the exporter, the element found after import is cast straight to IElementType before SchemaHandler.SetRevisionId is called. That element is probably the placed instance rather than its type, so the cast likely yields nothing and no revision is stored. The fix is to resolve the element's type through GetTypeId and stamp that. Matching the type by name separately would add lookup ambiguity.

In the test I keep the Guid passed for the assembly import in a local variable. I then assert that the "Assembly" entry from List(target) reports that Guid as its RevisionId. The model group import keeps its own fresh Guid and goes unchecked. The existing type-name assertion still guards that both imports land.